In the new-object dialog, checking "override parent" and pressing OK with no parent object selected is not caught by validation. The OK handler then reads the parent's name from a null row and fails. OK should keep the dialog open until a parent object is chosen, just as it does for other required fields.

The closing handler sets e.Cancel when the editable name is blank, when no object type is chosen, when a content selection is missing for types 2 and 9, or when a submission selection is missing for type 9. Nothing checks the parent combo. With cbOverrideParent checked, the save path calls Rows.Find(comboParentObject.SelectedValue) on Template_Objects. A null selection gives a null drTemp, and the next read of drTemp["OBJECT_NAME"] throws. The code already admits this gap in a comment. I could guard drTemp after Find, but then there is nothing to copy the name from. Blocking the close is simpler and matches how the other required combos work. So I add cbOverrideParent.Checked && comboParentObject.SelectedValue == null to the cancel condition and update the stale comment.

The "some fields are not filled out" message probably depends on the same cancel flag, but I should confirm that. A test should check the override box, pick a type, press OK, and expect that message. Then it cancels and checks that no page object was created.